Scanning a barcode in the pallet run tab picks the program from the pallet list row with that barcode, but nobody checks that the pallet is then actually measured to the end. Under Mono the barcode box also seems to react twice to one scan. One scan should select the program, start the run, finish successfully and mark the pallet position as measured.

Today tbx_BarkodeStart_TextChanged handles every TextChanged raised by tbxBarkodeStart. It resets IsAfterOnStartEvent and starts the delayed barcode start based on VerzoegerungsZeitBeimBCStart. Under Mono, setting the text raises TextChanged twice, and the first event still carries the old text. So one scan is probably handled twice, once with stale content. That can disturb the run the real scan starts. I guard against it by remembering the last text handled in a Static local, LetzterText, and leaving early when the text is unchanged. A Static keeps this inside the handler instead of adding another form field. After a start the box is cleared to "", which updates LetzterText, so scanning the same barcode again still counts. In VB, Nothing equals "", so the initial empty text is ignored, which is harmless.

The existing pallet barcode test only checks that the program is chosen. I replace it with a test in PalettenlaufTests. That test sets Barcode_Liste on the first pallet list row and selects the Listenansicht tab. It then types "P-1" and checks that MessauftragLaeuft becomes true, that lbl_AusgewaehltesProgramm shows the program and that StatusText reaches MessauftragErgfolgreich. It also checks that position 0,0 turns red. The barcode tests for the single list and the list overview are extended to measure to completion as well. EinzellisteEinrichten calls OhneLoad so that the end of a run does not run the form's Load.